The iCal connector's appointment code is confusing to read and maintain. The stream a file is read from is named as if it were an output stream. The single-entry list that an update returns carries an unrelated name that looks left over from elsewhere. The check that rejects monthly recurrences on "working day" or "weekend" spells out the weekday flags one by one instead of using a name that says what it means. I want the names to match what the code does, with no change in behaviour, so the sync logic is easier to follow and to review.

The read-with-retry routine opens the file into a variable called `outputstream`. It retries the open, sleeping 1000 ms between attempts, and throws "Datei … konnte nicht gelesen werden" if it never gets a stream. Then it hands the stream to `ReadTermine` and closes it in a `finally`. Nothing is ever written to that stream, so the name misleads anyone scanning for writes. I'll rename it to `inputstream`, which matches the parameter name the readers already use. Further down, the method that wraps the updated entry returns a one-element list called `aftertaskreplacelist`. The name hints at some task-replacement step that doesn't happen there, so plain `result` is honest. These are local renames. Control flow, the retry loop, the exception text and the close in `finally` all stay as they are.

The check in the monthly-special branch compares `Wochentage` against Montag|Dienstag|Mittwoch|Donnerstag|Freitag and against Samstag|Sonntag, and throws `SyncNotSupported` on a match. I'd rather compare against `Occurence.Weekday.Arbeitstag` and `Occurence.Weekday.Wochenende`. The semantic change is the risk here, not the rename. I have to check that those members exist on the flags enum and that their values are exactly those OR-combinations. Any difference would silently change which recurrences are rejected. The comparison must stay an equality test, not a flag-containment test. A pattern like Montag|Samstag must still pass, and only the exact five-weekday and two-day sets must throw.

The sibling connectors have the same kind of naming debt: an `sw` reader, a `uidcline` reused for other tags, a doubled "Timer" in the todo serializer field, a misspelled appointment variable. Cleaning those in the same pass keeps things consistent. A test should pin the weekday rule. A monthly-special occurrence with exactly the working-day set, and one with exactly the weekend set, should each throw `SyncNotSupported`, while a mixed set should not. It's also worth a test that reading an existing file still returns the same entries, and that the file is released afterwards.